Starting the transfer executable to auto-download leaves a Process object undisposed each time, so its handle is held until garbage collection. This happens both on the normal path and on the debug-path fallback. The launch should release that handle right away, since nothing watches the started process afterwards.

Right now the code builds a ProcessStartInfo for fileName, sets a minimized window and the "/autodownload" argument, and calls System.Diagnostics.Process.Start. The fallback branch starts the hard-coded Debug build path of ValvaRiaTransfer.exe, but only if File.Exists says it is there. In both places the Process that comes back is dropped. Process holds an OS handle, so every launch leaks that handle until the finalizer runs. The child process is never waited on or queried, so the object can be disposed at once. Disposing it only releases our handle and does not stop the child.

A using block would also work, but the object is never referenced, so calling Dispose directly on the return value is simpler. Process.Start can return null, for example when it reuses an existing process through the shell. So I need the null-conditional ?.Dispose() to avoid a NullReferenceException. Apart from that, both branches behave the same as before. A test should check that the executable still launches with "/autodownload" and that a null return from Start does not throw.